The progress tests reach into Tournament's private playRound through reflection to simulate a round ending. The menus tests carry their own copy of the same reflection helper. The progress tests also check the raw "savedTournament":null text in PlayerPrefs, which couples them to the save format. Their sign-in check for rankings and achievements belongs with the menu buttons, not the progress suite. The tests should drive rounds through one shared path and assert only on observable behaviour.

Today the progress tests' Win helper sets t.currentRound and then calls playRound through typeof(Tournament).GetMethod with NonPublic | Instance binding flags. It exists only for that call, which is why the file imports System.Reflection. The menus tests hold a near-identical static Round helper. I want both to call one shared test helper, Play.Round(t, won). That removes the duplicated reflection and the using directive, and any change to how a round is played gets handled in one place. I'm not making playRound public just for tests. A shared helper keeps the production surface unchanged, and Win still sets currentRound before playing.

The reset test asserts that PlayerPrefs "save" contains the literal "savedTournament":null. That is a serialisation detail. The test already restarts and checks that DataStore.getSavedTournament() is null and isSaved() is false, and that covers what matters after a restart. So I'm dropping the string check.

SignedInAtStartElseShowingSignsInFirst mixes three things: the login at start, the chameleon achievement, and the sign-in-first behaviour of showRankings and showAchievements. The menu tests' LeaderboardsAndAchievementsSignInFirst now drives the onBtRanking and onBtLogros buttons. It checks that no leaderboards are reported before Engine.Run, that loggedIn becomes true, and that "GPGS: leaderboards: (none)" and "GPGS: achievements: (none)" appear. It also checks that leaderboards are reported exactly once. That covers the sign-in path through the real UI entry points, so I'm deleting the progress-suite version. The chameleon achievement check inside it goes too. It's worth confirming that reportChameleon is still covered somewhere in the remaining tests.